On the invoice screen, three actions do nothing at all. "Inutilizar" never voids the invoice's number with SEFAZ. Sending a correction letter (CC-e) from the correction form never reaches the authority. "Consultar" never asks SEFAZ what state an invoice key is in. Users therefore cannot void an unused number, issue corrections, or recover the status of an invoice that was sent without an answer. Each action should reach SEFAZ, show the authority's code and message or the error, update the invoice's status and records, and file the returned XML with the company's other XMLs.

Today `BtnInultilizar_Click` and `ConsultaNFeSefaz` are empty bodies. `ProcessarEventoNFe40` holds only a comment that points elsewhere for how events work. Clicking the buttons does nothing, and the caller that passes "CCE" gets no result. The cancel and manifest path in `ProcessarEventoNFe`, and the service-status menu, are being filled in at the same time. Both follow the same pattern: build the NFeLib parameters from the emitter fields, call the library, and show `GetErros` when the response object is Nothing. These three handlers should follow that pattern so the form behaves the same way throughout.

For voiding, the screen only deals with the open invoice, so the range in `ParametrosInutilizacaoNFe` starts and ends at `NumeroNFeCabTextBox`. I will not add a range dialog. The user must first confirm through a Yes/No prompt. The year is `Date.Now.ToString("yy")`. The environment is `TipoAmbienteNFeCabComboBox.SelectedIndex + 1`, the same as in the other handlers. The justification is fixed text built from the number. If `GetXmlProcInut` is Nothing, I show the errors and stop, so nothing is recorded. On success, I add a row to `Inultilzacao_NFe`, keep the odd existing table name, and tie the row to `ControleNFeCabInult`. I save it through its table adapter, write the XML under "8 - Inutilizadas" with a month folder, tick `InultilizadaNFeCabRadioButton`, call `VerificaStatusNFe`, and show cStat and xMotivo.

The correction letter cannot simply reuse `ProcessarEventoNFe`. That method takes the key from this form and hard-codes sequence 1. A CC-e takes its key, CNPJ, sequence and text from `FrmCCe`. So `ProcessarEventoNFe40` builds its own `ParametrosEventoNFe` with `TipoEvento.CartaCorrecao` and calls `CCeNFe`. It writes the returned cStat, xMotivo, tpEvento, xEvento, dhRegEvento and nProt back into the `FrmCCe` fields, then triggers that form's `BtnGravar` so the row is saved the way the user would save it. The sequence has to grow per invoice for SEFAZ to accept a second correction. The CC-e form is being changed alongside to take it from `CCe_NFeBindingSource.Count`. The XML goes under "9 - CCe" only when `GetXmlProcEvento` exists. A rejected event still gets its status recorded and shown.

The query uses `ProtocoloNFe` with the key taken from `IdNFeCabTextBox` without the "NFe" prefix. The returned cStat drives the radio buttons. 100 means authorized. 101, 151 and 155 mean cancelled. 110, 301 and 302 mean denied. Any other code leaves the status untouched rather than guessing. The main reason for the query is an invoice that was sent but never received an answer. So when `protNFe` comes back and `StatusInfoProt_NFeBindingSource` is empty, I create a protocol row with `IncluirStatusProtocolo`, fill it from `infProt`, and save it with `GravarProtocoloStatus`. If a protocol already exists, I do not add a duplicate.

Edge cases to keep in mind: the handlers do not check that the certificate, UF or CNPJ fields are filled. An empty value will probably fail inside NFeLib and come back through `GetErros`, but that still needs a look. `retEvento(0)` assumes SEFAZ returns at least one event when the envelope itself is not Nothing. The XML folder paths depend on `SalvarXml` creating missing directories, which I should confirm.

A test should cover the following. Voiding produces one `Inultilzacao_NFe` row with equal start and end numbers and the two-digit year. A failed void writes nothing. Each listed query cStat maps to its radio button, and an unlisted code changes nothing. A protocol is added only when none exists. The CC-e return values land in `FrmCCe` and are saved with the sequence the form supplied.